Several identifiers across the game scripts are misspelled or meaningless, which makes the code harder to read, search and maintain. The input helper that reports the swipe or tap direction has "which" misspelled, the random-value helpers in the config class say "Nex" where "Next" is meant, the player's stored starting X has a typo and a vague name, and a few locals are bare placeholders like `i2` and `l`. All of these should be renamed to correctly spelled, descriptive names across every caller. Game behaviour must not change at all.

Right now `GameController` calls `SOLRATIAInputManager.wichDirection()` in two places. One is the back-button check in `Update`, which restores `Time.timeScale` and loads the rating scene. The other is the tap check that starts the game or reloads the scene while time is frozen. It also calls `Config.NexRandomPipeY()` and `Config.NexRandomXInterval()` when placing pipes and the catapult. The ground layout loop counts pieces with a local named `i2`. None of this is broken, but the names read like typos, so anyone searching for "Next" or "which" misses them. `i2` says nothing about what it indexes.

The cause is simply naming. I want to rename the public statics at their definitions and update every call site in the same change. `wichDirection` becomes `whichDirection`. `NexRandomPipeY`, `NexRandomXInterval` and `NexRandomItemsY` become `Next...`. I am deliberately not adding the new names next to the old ones as forwarding aliases, even though that would keep any unseen caller compiling. These are internal game scripts, not a library with outside consumers, so keeping both spellings would only preserve the confusion. The compiler will flag any call site I miss, which makes a clean rename the safer choice here. I am leaving the `Swipe.BACK_BUTTOM` enum member alone for now. It is misspelled too, but renaming it would touch more code, so it probably deserves its own change.

Locally, `i2` in the ground loop becomes `groundIndex`. In `Player`, `intialPlayXOffSet` becomes `initialPlayerX`. It holds the player's starting X position, captured in `Start`, not an offset, so the new name describes the value more honestly. It feeds the centring force in `FixedUpdate` and `IsPlayerInDanger`. In the properties loader, the split result `l` becomes `keyAndValue`, since it is the key and value split on the first '='. All of these are private or local, so no other code can depend on them.

Beyond the files I'm editing, I need a project-wide search for the old names, including `NexRandomItemsY`. Its callers probably live in scripts I haven't touched yet. I also need to confirm that nothing reaches these methods by string, such as `SendMessage`, reflection, or Unity inspector event bindings. Unity serialises public fields by name, but `intialPlayXOffSet` is private and not marked `[SerializeField]`, so renaming it should lose no saved scene data. That is still worth a quick look.

There is no logic to test beyond compilation, but a smoke test should confirm behaviour is unchanged. Ground pieces should still be laid edge to edge from `groundXInitialPosition`. Pipes should still spawn 10 to 30 widths past the last one. A tap while paused should still start the game or reload the scene. The back button should still open "SOLRATIAAskRate". The player should still be pushed back toward the starting X, and `IsPlayerInDanger` should still report true left of it.